When the editor scene-setup code builds the reward window, the "RecieveButton" click handler is attached only at edit time and is not saved with the scene or prefab. In the built game, pressing the button does nothing, so the window never hides. The button should close the window after the scene is saved and reloaded.

This code in the `Host.Scenes` namespace assembles the reward window: it sets the paint, coins and chest prefabs, then adds a `Button` to the "RecieveButton" child and calls `onClick.AddListener(w.Hide)`. `AddListener` registers a runtime-only listener that Unity does not serialize. The wiring therefore exists only in the editor session that ran the setup. When the scene or prefab is saved and loaded again, the button has no handler. I need the listener stored in the button's persistent call list, so it shows in the inspector and survives serialization.

`UnityEventTools.AddPersistentListener` from `UnityEditor.Events` does this, so I'm adding that import. It works because `w.Hide` is a method on a `UnityEngine.Object`-derived component. A lambda or a non-Object target could not be persisted. Because this now pulls in `UnityEditor`, the file has to stay editor-only, and I still need to check that it lives under an Editor folder or behind editor defines. Other buttons wired with `AddListener` in this setup code probably have the same problem and need a look. A test should run the setup, save and reload, and check that `onClick.GetPersistentEventCount()` is 1 and that its target is `w` with method `Hide`.